The tests for the director program cover opening projects but have nothing on File > Import of an MHZ file. I want a test that imports the bundled sample.mhz and checks that its project name, "Villa Rossi", ends up in the setup and that the project counts as modified. It should also check that a foreign .mhz file is refused with the generic error and leaves the current name alone. Without this, a regression in import would go unnoticed.

The existing tests drive the program through its windows. One helper feeds a file name into a command with WithFile, `_program.OnWindow` runs code on the UI thread, and `At("configurator/setup/projectName")` reads values back. Import is different from open because it asks a confirmation first. I'll add a small private Import helper that arms an answer for the "Import" form by clicking its AcceptButton, then runs `Commands.Import()` under WithFile. That keeps the test body readable and lets other import tests reuse it, rather than copying the dialog handling into each test.

In the test I first mark the project as saved with `Project.SetSavedProjectStatus()`, so that `Project.IsModified()` afterwards proves the import itself dirtied it. The sample comes from the samples folder under `AppFolderManager.AppDataFolder`. I'm assuming the sample's name is "Villa Rossi", so I still need to check that file. For the refusal case I write a temp .mhz holding only `<project name="Other"/>` and clear errors beforehand. I expect exactly one error whose message equals the localized "err.BabelFishGenericError", and the name should stay "Villa Rossi". I clear `_program.Errors` at the end, as the neighbouring test does, so a later check of the error list doesn't pick up this test's expected error.